On the user's own account detail page, the membership flag displays as 男 or 女 (male or female), as if it were the gender field. It should read 是 or 否 (yes or no), so members can see their status correctly.

In this page the Show_FieldFormat string has two boolean entries separated by ^. Entry 3 maps true and false to 男@@女, which fits 性别 in the Show_SQL column list. Entry 9 reuses the same 男@@女 labels. Counting the columns from user_id at 0, position 9 is probably 正式会员, a yes/no membership flag. So the detail view labels membership with gender words. This looks like a copy-paste slip, not a bug in the boolean formatter.

The fix is to keep entry 9 as a boolean and change its labels to 是@@否. I keep the @@ separator already used in this string and leave entry 3, List_SQL and Show_SQL alone. Other pages write boolean labels as 是|否, so I should check which separator the DTable parser expects before trusting either form. A test should open the show view for a member and a non-member and check that the membership field reads 是 or 否 while gender still reads 男 or 女.